When a feed starts playing on the server, actions configured with a "feed playing" trigger never fire. For example, a saved rule that turns on a Velleman output while a given feed plays has no effect. These saved feed triggers should reach the server and fire when their feed starts.

In the player action handler, the sound-started case updates the server playlist for the item when there is playlist data. It then raises PlayingItemEvent with the audio item and event time, and nothing else happens. Nothing tells the actions system that a player started, so triggers saved against a feed are never evaluated. The simplest place to fix this is right after PlayingItemEvent. There I can check whether action.CarmenAudioPlayerObject.PlayerType is PlayerTypeEnum.Feed and, if it is, call Actions.Actions.FeedPlaying with the player's PlayerId. Non-feed players must not raise it. I still need to confirm that PlayerId lines up with the feed number the trigger form stores. The test selects "Feed 2" for feed number 1, which suggests an off-by-one in display only. I also need to confirm that FeedPlaying matches saved triggers against that id.

A stopped counterpart probably belongs in the SoundStopped path, since the configuration command offers FeedStopped too. I should check whether PlayerSoundStopped already handles that. The test should enable all feeds, save a "Feed 2 playing" trigger whose action turns Velleman output 2 on, run the server, and assert that the output switches when feed 1 plays. The cached trigger timestamp has to be reset between test stations so the new rule is reloaded.